The debug menu needs a way to give the player experience, and to show the current XP against the XP needed for the next level. The rank storage offers no such way today. Whatever changes the XP must also keep level-up notifications firing, so other screens react as they do now.

RankStorage today exposes XP and a PlayerLevel that it works out from XP through GetPlayerXpInfo. It also raises a LevelGained event. There is no single entry point for adding experience, and nothing tells listeners that XP moved. A caller outside would have to write XP directly and compare levels itself, and it could forget to raise LevelGained.

So I'll add AddXP. It reads PlayerLevel before the change, adds the amount to XP, and raises a new ExpGained event carrying the new total and the amount added. It raises LevelGained only when the level afterwards is higher. It fires LevelGained once even if several levels are crossed, which is probably fine for now.

For the display I'll add RequiredXP, the sum of the first PlayerLevel entries of levelsXp. That assumes levelsXp holds the xp needed for each level and that PlayerLevel counts in the way GetPlayerXpInfo computes it, so I still need to check that against it. At max level, Take simply stops, so nothing throws.

A test should pin down two things. A gain that stays within one level raises ExpGained with the right arguments and no LevelGained. A gain that crosses the threshold raises both.